When the saved color scheme uses an older name such as "sakura", the settings page selects the default palette. The theme service, however, applies the renamed palette ("rose"). The settings page should show the palette that is actually applied, so the picker and the visible theme agree.

Right now SettingsViewModel's load matches settings.ColorScheme, after a trim, case-insensitively against ColorSchemes. It falls back to ColorSchemes[0] when nothing matches. WpfThemeService resolves the stored name through NormalizeColorScheme before it looks up a palette, so an old name like "sakura" probably maps to "rose" there. The view model skips that mapping, so it shows the default while the theme service applies rose. If I wrote a second alias table in the view model, the two would drift apart. Instead I'll make NormalizeColorScheme internal and call it from the view model. That keeps one place that decides what a stored name means. Blank or unknown names still fall through to ColorSchemes[0], and the comment should say so.

In the ShellTests load test, I'll store "sakura" and assert that SelectedColorScheme is "rose" after LoadCommand runs. The rest of the test still switches to "graphite".